When a linked database record has a NULL column, refreshing its MindManager topic doesn't handle it cleanly. The topic's custom property for that column should become empty, and a later edit of the record should leave the column as NULL rather than writing a bogus value back. Without this, refreshing and editing can corrupt data.

During refresh, the linker loops over the topic's custom properties. For each one it reads results.Rows[0][customProperty.Uri] and converts it according to CustomPropertyFormat.FormatType inside a try block. A DBNull value has no sensible conversion for those format types. So the property probably ends up stale or wrong, and a later edit can push that value back into the row. I'll check first for DBNull.Value. In that case I'll set the property to string.Empty and skip the conversion. I prefer this to adding a null case inside every format branch or relying on the catch, because it is one rule covering every format type.

The test should link employee 1, set boss_id to NULL for id 2, then select, refresh and edit the name. It should then assert two things: the boss_id property reads as an empty string, and the database column is still DBNull. I still need to check that the edit path writes an empty property back as NULL.